The best-player tables for youth and senior players are keyed by adding a league's division number to its association ID. Different leagues can produce the same sum, so they share one slot and one league's winner overwrites another's. Each league should get its own best young player and its own best aged player, with no collisions between leagues.

Right now, whenever a player beats the current best average, I build a BestPlayer and store it in youthAverages or playerAverages. The key is l.Division + l.AssocID. The nearby comment even calls it "the sum of division and association id, with one winner per key across all leagues". That sum is not unique. Division 2 in association 5 and division 5 in association 2 both give 7. Whichever league is processed later replaces the earlier one's entry, so some leagues end up with no winner and others show a player from the wrong league. The fix is to key both dictionaries by l.LeagueDataID, which identifies the league itself, and to rewrite the comment to say there is one winner per league.

I could instead build a composite key such as a string or tuple from division and association. But that would change the key type of the dictionaries and of everything that reads them. It would also still assume that division plus association identifies a league. LeagueDataID says exactly what I mean. I still need to check that the dictionaries are declared with a key type that fits LeagueDataID, and that the code reading them later doesn't rebuild the old summed key for lookups. If it does, it has to change too. A test should use two leagues whose division and association values sum to the same number and confirm that each keeps its own best young and best aged player.